Every capture tick leaks GDI bitmaps. The full-screen grab, the previous CapturedImage, the image previously shown in the preview box, and the grid's pen and graphics are never released, so memory and handle use grow until the app fails. Release them each cycle.

Right now CaptureScreen passes CaptureForm.CaptureScreen() straight into ResizeImage and throws away the full-size bitmap without disposing it. It also overwrites CapturedImage without disposing the old one. When drawGrid is set, it creates a Graphics and a Pen for the grid lines and never disposes either. Each timer tick therefore leaves several GDI objects for the finalizer, and the handle count probably climbs steadily. I'll wrap the raw screen grab in a using block and dispose the old CapturedImage before I assign the resized one. I'll also dispose the pen and graphics once the grid is drawn.

The returned copy, ret, must not be disposed here because the caller shows it. So the timer handler keeps the old pictureBoxCapturedImage.Image, assigns the new one, then disposes the old one. Disposing CapturedImage assumes it is always non-null, which probably holds from construction but is worth confirming. A test should check that the previous CapturedImage is disposed after a capture, meaning its Width throws ArgumentException, and that the new image is still 160x144.